The orbital-ring compatibility startup log writes the build-bar index 611 and the crafting-grid index 2610 as literal numbers. These are the same values the mod uses elsewhere for its own placement. If those values change, the log will report stale positions. It should always report the indices actually in use.

The log line in the compatibility class concatenates the literals 611 and 2610 into the message for the build bar and the crafting page. The neighbouring parts of the same message already read live values: ReservedBuildSlots.Length, ReservedGridCells.Length, TechIdReservedLo/Hi, C.TechId and MagmaItemId. Those two numbers are the outliers. I'm doing a wider sweep that replaces magic numbers with named settings in the C class, such as the auto-slot start of 10, the miner veins and speed, and the 8192 mine cap. So I'll point these two at C.BuildIndexOrbitalRing and C.GridIndexOrbitalRing. I won't add separate local constants, because the value that is logged must be the one the placement code actually reads.

The wording stays the same, including the fixed mention of the 608 relay base, and the line still logs only once, guarded by _logged. I still need to check that the placement code reads the same C fields, or this change only hides the mismatch. A test should check that the logged indices equal the C values.